Tapping the cadence slider's "+" on a setting with the metronome on can hang the page, and the slider and label can show a cadence the setting does not hold. Each tap should settle on the next multiple of 5 bpm, with slider, label and saved value agreeing.

The slider's value-change handling works out newValue, possibly adjusts DecimalPlaces from HighRangeDecimalPlaces, and then always calls SetValue(CurrentValueProperty, newValue). The comment there assumes this is harmless because setting an equal value raises no change. That assumption fails when CurrentValue is bound to a source that coerces, such as the cadence, which snaps to 5 bpm. The bound value can arrive between the call and the re-entry through CurrentValueChanged, so the setter keeps bouncing between values and never stops. Afterwards MainSlider.Value and the label are filled from newValue, not from what the property actually holds. I plan to call SetValue only when newValue differs from oldValue, and then read CurrentValue back before updating the slider and label.

A plain equality guard alone would end the loop but still leave the display out of step with the snapped source. That is why I read the value back. The label formatting still comes after the DecimalPlaces change, as the existing comment requires. A UI test should open a setting with a time-delay start, stopping force off and the metronome on, then tap "+" three times. It should assert that the label reads "Cadence (65 bpm (0.92s / beat))" and the slider text shows 65, then save and check that the stored cadence is 65 with UsesMetronome set. Finally it restores the seeded setting.